When a selection includes a room, space or area tag whose labelled element is not in the current model, the utility that swaps tags for the elements they label yields a null. Callers then get nulls in the sequence and may fail. Such tags should simply contribute nothing.

The switch over each element replaces a RoomTag with roomTag.Room, a SpaceTag with spaceTag.Space and an AreaTag with areaTag.Area, and yields that value directly. When the tagged element is not in this model, probably because the tag annotates something in a linked model, the property is null, and a null goes out to whoever enumerates the results. Callers treat the sequence as real elements, so they would likely fail on the first member access.

I could filter nulls at the end with a Where clause, but that could also hide nulls coming from other paths. So I guard each tag case on its own and yield only when the labelled element exists, leaving the default case unchanged. I'll also update the comment to say that such a tag gives nothing. A test should check that a tag with a missing element drops out while an ordinary tag still yields its room, space or area.